A few local variables and a field in this file have names that say nothing about what they hold. In the test method that builds a signed payload and serves it through a `LicensePipe`, the nonce string is called `lk` and the pipe is called `server2`, though there is no first server. In `TrayController`, the tray's context menu field is called `mini`. Readers have to trace each use to work out what these are. I want them renamed to describe their contents, with no change in behaviour, so the code reads plainly and future edits are less error-prone.

The test method creates a throwaway RSA key, builds a `LicenseClient`, puts together a payload string and a `CachedResponse`, and starts a `LicensePipe` that returns that response. The 64-character string it makes is written into the payload and assigned to `token.Nonce`, and the comment calls it "a 64-character nonce". Its variable, though, is `lk`, which suggests some kind of key. A reader has to follow it to `token.Nonce` to see what it really is. Naming it `nonce` matches both the comment and the property it feeds.

The pipe is stored in `server2`. Inside this method there is only one pipe, built once and disposed in the `finally` block. The "2" points to a sibling that isn't there, and a maintainer could waste time looking for one. Plain `server` fits better. I keep the null check in the `finally` as it is. That keeps the change a pure rename and avoids touching cleanup logic.

In `TrayController`, the field `mini` holds the `ContextMenuStrip` attached to the `NotifyIcon`. It has the two items, one to show the main window and one to close the form, and it is disposed after the icon. `mini` probably refers to the minimized state, but it is ambiguous next to `tray`, and nothing about it says "menu". `trayMenu` ties it to the icon it belongs to and says what kind of object it is. The field stays `private readonly`, so its use is limited to this class: the constructor, where the items are added and it is assigned to `tray.ContextMenuStrip`, and the dispose path. All of those uses have to change together.

I considered broader options, such as moving the payload assembly into a helper or restructuring the test. I'm not doing that. The aim is readability through names alone, and mixing in structural changes would make it harder to confirm that behaviour is unchanged. The `StringTable` calls, the arguments passed to them, and the order in which the payload is concatenated all stay exactly the same. Only the identifier names change.

I also need to check edge cases. The anonymous method passed to the `LicensePipe` constructor captures `token`, not the pipe variable or the nonce, so renaming those doesn't affect what it closes over. The comment about the captured variable stays correct. The new names have to be free in their scopes. Within the method, `nonce` and `server` must not shadow a field or clash with another local, and I should check this with the compiler. In `TrayController`, `trayMenu` must not collide with any existing member. All of these are private or local, so nothing outside the file should depend on the old names. A search of the project for `mini` in this class is still worth doing.

No test needs to change, because behaviour is the same. A clean build plus the existing test run is enough to confirm it. That test still has to succeed or fail exactly as before. If there is a UI check for the tray, it should still show the two menu items and release the menu when the controller is disposed.